The test harness is awkward and unreliable for the new level tests. Restarting the game resets statics by zeroing every field and then running each type's static initializer a second time. That should give back the first values, but it may not, and it repeats whatever side effects those initializers have. Shooting a target means finding the object first, even though it may not be active or hittable yet. Hitting the plane returns the object instead of the output it caused. Tests should be able to ask for a target by name, wait until it can really be hit, and read what a plane hit printed.

Today `Start` walks every type in the game assembly. It sets each static field that is neither const nor readonly to its default: zero for value types, null for the rest. Then it calls `type.TypeInitializer?.Invoke`. That runs a static constructor by hand on a type that has already been initialised. Whatever the constructor does beyond plain assignments runs again. The result also depends on the order of types in `GetTypes`, because one type's initializer may read another type's statics while they are still zeroed. Field initializers that build objects give fresh instances, which is probably fine. But a "fresh start" should simply mean the values the program had when it first loaded.

So I want to take those values once and put them back. I'll add a static array on `Game` that holds every mutable static field together with its value. To fill it, I call `RuntimeHelpers.RunClassConstructor` on each type, which runs a static constructor at most once, the way the runtime would. Then I read the fields. `Start` then only writes the saved values back, before `Random.InitState(1)` and `Host.Start()` as now. The snapshot is built when `Game` itself is first initialised, so it comes before any test runs frames. One limit: reference-typed values come back as the same reference. If a static collection is changed in place rather than replaced, it still needs a look. The same goes for anything the game keeps in readonly statics.

For targets, `Shoot` takes a `GameObject` and tests get it with `Game.Find` first. `HitPlane` waits for `All(name)` to be non-empty and takes the first match, even if that object's collider is off. I'll add a `Ready(params string[] names)` helper. It waits up to 10 through `Frames`, with `Guard` as the step, for an object whose name is one of those given, which is active in the hierarchy and has its `Collider2D` enabled, and returns it. `Shoot` then takes names, gets its target from `Ready`, and holds it in the left bullet lane until it is destroyed or its collider turns off. I'm moving that holding spot from y −1.5 to −0.5. `HitPlane` also takes names, places the ready object on the plane, and returns the output of `Run("wait 0.02")`. That way a test can check what the hit printed instead of getting the object back. Taking several names lets a test accept whichever kind of enemy comes first.

The existing callers in the menu tests change from `game.Shoot(Game.Find("Enemy(Clone)"))` to `game.Shoot("Enemy(Clone)")`. The new level tests call `Shoot("Stone(Clone)")` and `Ready("Dollar(Clone)")` directly.

Tests should pin down a few things. After scoring, calling `game.Start()` must bring `Cotroller.score` and the other statics back to their first values while the saved best survives; the menu test that shoots, restarts and reads a best of 5 covers that. Shooting a stone and then an enemy should add 5 to the score each time, and touching a dollar should lift it to 15. That confirms `Shoot` only hits a target whose collider is live.